When a scanned Profinet module comes back without an ident number parameter, matching it against the configured modules throws instead of working. Such modules should still match by device guid and slot position, with the ident number checked only when the scan actually reports one. Otherwise scans of devices that omit this value cannot be matched to the project.

In FindMatchingDevice, for non-station items, I look up the ident parameter through FindAdditionalParam on the item's AdditionalParams using ScanRes.ParamIDIdentNr. I then pass identParam.stValue straight into ConvertIEC.TryParseNumeric and compare the result with module.module.identNr. FindAdditionalParam probably returns null when the parameter is absent, and in that case the stValue access fails. So a scan that simply lacks the ident number either blows up or, at best, would compare zero against the configured ident. Neither is what we want.

I'll guard the parse with a null check. When the parameter is missing I treat the ident comparison as satisfied, so the guid and slot checks alone decide the match. I keep the strict comparison whenever a value is present, including one that fails to parse and leaves identNr at 0. I'm not silently relaxing that case. The doc comment needs updating to say the ident is compared only if one was scanned. Tests should cover three cases: a module without the ident parameter matches on guid and slot, a present matching ident matches, and a present mismatching ident returns Guid.Empty.